The DVD burning manager in the FESDK.DVD layer no longer lines up with the rest of the solution. Its public methods for enumerating burner devices, reading drive status and reading media information and status still declare the BES.Base DVD types, while the SDK layer is moving to the BES.Base types on its own side. The manager's DVD-authoring step also no longer matches the AuthorScript SD API it builds against. The FESDK.DVD manager should describe drives and media with its own FESDK.DVD types and work with the current authoring library, so that the DVD burn path compiles and runs again.

Today the manager inside the Lorvolin.PRIVATRA.ICV.FESDK.DVD namespace uses Lorvolin.PRIVATRA.ICV.BES.Base types in its public signatures. EnumDeviceInfoList returns a list of BES.Base.DVDBurnDeviceInformation. GetDeviceStatus returns a BES.Base.DVDBurnDeviceState, GetMediaInformation a BES.Base.DVDBurnMediaInformation, and GetMediaStatus a BES.Base.DVDBurnMediaState. The SDK layer is swapping the other way: its VpuControl_DVDOpeIF_* methods and delegates, which took FESDK.DVD types, now take BES.Base ones. So each layer should own its own model. The FESDK.DVD manager should speak FESDK.DVD types, and any translation to BES.Base belongs at the SDK boundary.

There is a concrete symptom inside EnumDeviceInfoList. The loop declares its local as BES.Base.DVDBurnDeviceInformation but builds it with an unqualified new DVDBurnDeviceInformation(). Inside namespace FESDK.DVD, that short name probably resolves to the FESDK.DVD type before anything pulled in by a using directive. So the declared type and the constructed type disagree. Qualifying the local, the list and the out parameter as FESDK.DVD.DVDBurnDeviceInformation makes all three agree. The fields the loop fills in, speed, ID and name, have to exist on the FESDK.DVD type with the same meaning. I still need to check that, along with whatever else the loop sets on the object further down.

I could keep the BES.Base types here and add an alias so the short name points at BES.Base. That would quiet the compiler, but it would push the FESDK.DVD layer further into depending on BES.Base just as the SDK layer moves onto it, and the dependency would end up tangled in both directions. Spelling out the FESDK.DVD types in full keeps things unambiguous while both families sit next to each other in the solution. That is why I am using the fully qualified form and not shortening it.

The authoring part has two separate breaks. After AuthorScriptSD.Initialize the code assigns alert to AuthorScriptSD.Handler. The AuthorScript SD build this project now uses probably takes the alert handler through a SetAlertHandler method and no longer through a writable property, so I will call that. The AC3 bitrate member Bitrate_128Kbps is probably now AC3_128k. The bitrate stays 128k, the format stays AC3 and the channel count stays 2; only the enum name changes. I should make sure SetAlertHandler is still called after Initialize, as the property assignment was.

Callers need a look. Whatever consumes EnumDeviceInfoList, GetDeviceStatus, GetMediaInformation and GetMediaStatus now receives FESDK.DVD types. The SDK-side methods, for example VpuControl_DVDOpeIF_EnumDeviceInfoList and VpuControl_DVDOpeIF_DriveNameCreate, now expect BES.Base.DVDBurnDeviceInformation. Somewhere between the two a mapping is needed, or the callers have to change. The state enums are the riskiest part of that mapping. If the FESDK.DVD and BES.Base state values differ in name or order, a plain cast would quietly produce the wrong state.

For tests, I want a check that EnumDeviceInfoList hands back a non-null list of FESDK.DVD.DVDBurnDeviceInformation even when the manager is not active. When it is active, each optical device should carry the right ID, its drive path as the name, and an initialized speed list. Each status or media getter should return a value of its FESDK.DVD type, and any mapping into BES.Base should keep every state value. An authoring test should confirm the project builds an ISO with AC3, two channels and the 128k bitrate, and that an alert raised during authoring reaches the registered handler.